Pointing the client at a different server currently means changing several separate settings: the game server host, the chat host, the CDN host and the game server port. There should be one environment variable, GAME_SERVER, taking "host:port", that redirects all of these at once. Leaving it unset should keep today's behaviour, so testing against a local or alternate server is easy.

Today the CDN host property indexes CDN_HOSTS by CdnHostID. The server-type lookup returns GameServerHost for both GAME_SERVER and BATTLEGROUNDS_SERVER, returns ChatServerHost for CHAT_SERVER, and returns null for anything else. The port presumably comes straight from GameServerPort. So redirecting everything means touching each of these. I'll add one private static property that reads the GAME_SERVER environment variable and treats an empty value as unset. Reading it on every access, rather than caching it once, keeps it simple and picks up changes.

The CDN host can take the raw "host:port" string. The game and chat hosts need the host part alone, and I'll get it by parsing "http://" plus the setting with System.Uri and reading Host. Splitting on the colon by hand would break on IPv6 literals. A new GetGameServerPort reads Port the same way and falls back to GameServerPort. If no port is given, Uri reports 80 for http, not GameServerPort, and that edge needs a check. A malformed value makes Uri throw, which is probably acceptable for a developer-only setting. Callers that read GameServerPort directly still need a look so they use the new method. Tests should pin down the unset fallback, splitting host from port, and the missing-port case.